Theater cards sometimes show no duration badge even though the media has a runtime and a duration string can be built for it. The problem shows on freshly created display items in the cover-only grid layouts and in the recent-play layout. The badge only appears correctly when an item is built a second time and the duration text from the earlier pass is still on it. A movie card should show its duration overlay the first time it is built, and its visibility should always match the duration text the item carries now, not the text it had before.

In TheaterDisplayItemBuilder, three layout paths set item.ShowDurationOverlay from item.DurationText and only afterwards assign DurationText from TheaterMediaTextHelper.BuildDurationText. Those are the cover-only detail path, the second grid path and the recent-play branch. So the flag reads whatever DurationText the item held before the call. On a fresh item that is empty, and the overlay stays hidden even though the next statements build a real duration. On a reused item the flag reflects the previous layout's text. Those texts can differ, because the recent-play branch builds with TheaterCardLayout.RecentPlay and the other two build with CoverOnly. The existing comments already say the order is wrong.

The fix is to build DurationText first, right before ShowDurationOverlay, in each of the three places. Each flag then checks the text that is actually stored. One option is to derive the flag from a computed value, or to fold the check into BuildDurationText. That would spread the logic out. Reordering keeps each path readable and keeps the flag's conditions as they are. For movies those conditions are isMovie or Media?.IsMovie, mediaHasRuntime, and non-blank text. In recent-play the only condition is non-blank text. RatingText and the progress handling stay unchanged. Recent-play still keeps Progress, and the grid paths still reset it to 0. The stale comments get rewritten to describe the new order, and the one that points at a specific line number loses that reference. Any other builder method in the file that has the same pattern still needs a look.

Tests should build a brand-new item for a movie with a runtime in each of the three layouts and assert that ShowDurationOverlay is true and DurationText is non-empty on the first call. A non-movie, or a movie without a runtime, should still leave the overlay off in the cover-only paths. Re-running recent-play on an item last built by a grid layout should give a flag that matches the RecentPlay text.